The device-info dialog crashes or behaves oddly when the XML it reads contains comments or other non-element nodes. The submit step also misbehaves. If writing the peer file fails, the user sees an error, yet the code still loads the FTP settings and attempts an upload. A broken FTP config file surfaces as an unhandled exception. A failed upload shows nothing at all and leaves the local file open. I want non-element XML content ignored, submit to stop after a write failure, and clear messages for a bad config file and for a failed FTP transfer.

The list-building code walks `DeviceInfoNode.ChildNodes` and each `MonitorItems.ChildNodes` with `foreach (XmlElement ...)`. That loop variable type means C# casts every child to `XmlElement`. `ChildNodes` returns all nodes, though, including comments, text, whitespace and CDATA. Any of those throws an InvalidCastException as soon as someone adds a comment or the document keeps significant whitespace. Filtering each sequence with `OfType<XmlElement>()` skips the non-element nodes and keeps the `LocalName` checks unchanged. I apply it to every one of these loops, including the nested `node.ChildNodes` loop, because any level can hold a comment. I could switch the loops to `XmlNode` and test `NodeType`, but that means more edits for the same result. `OfType` needs System.Linq, so I still need to check that the file's usings include it.

In the submit method, writing the file sits in a try/catch that shows "fails to submit as something wrong with items". Execution then falls through to `LoadFtpInfo()` and `UploadToFtp(this._strPeerPath)`. The existing comment says so explicitly, and it also notes that an exception in `LoadFtpInfo` is not caught. I add a `return` in that catch so a failed write never reaches the upload. I also wrap `LoadFtpInfo()` in its own try/catch that tells the user the Commservice.cfg.xml config file has a problem and then returns. The user gets a specific message rather than a crash or a misleading upload attempt. Once both guards are in, the old comment describes behaviour that no longer exists, so it goes.

In the upload routine, the inner catch around the stream copy is empty. A failure there shows no message, and `fs` stays open, because `fs.Close()` only runs on the success path. The file also stays in GroupPeer, which is reasonable because the delete happens only after a complete write. I keep that. In the catch I close `fs` and show "fail to connect ftp server". Calling `Close` on a FileStream that is already closed is harmless, but I should confirm `fs` is always assigned before anything in that try can throw. If it can be null there, the close needs a guard. I adjust the comment so it no longer claims that no message appears.

Tests should load a device-info document with comments and whitespace between `node`, `name` and nested `node` elements, and confirm the list fills exactly as it does for the clean document. For submit, a forced write failure should show only the items message, with no FTP load or upload. A malformed or missing config file should show the config message. A failed FTP transfer should leave the local file in place, release its handle, and show the connection message.